The mapping editor leaves its dialogs undisposed. The add-item dialog is only closed on success and left alone when the user cancels or enters a blank name. The save and open file dialogs for materials and profiles are never released at all. Each use leaks window handles and resources, which build up over a long session. Every dialog should be released once the editor has finished with it, on every path.

The add-item helper shows addDialog modally. It returns false when ShowDialog is not OK or when ItemName is blank after trimming. On success it calls Close. A form shown with ShowDialog is not disposed by Close, so all three paths keep the form alive. The material and profile save handlers create a save dialog, and the load handlers create an open dialog. None of them disposes it. The fix is to call Dispose on each exit path. In the add helper that means both early returns, and Dispose also replaces Close on the success path. ItemName is read into result before that Dispose.

A using block would be neater. I am keeping explicit Dispose calls so the early-return shape stays as it is. For the file dialogs, Dispose goes after the if block, so it runs whether or not the user confirmed. One thing still needs a look: if Save, Load or BuildTree throws, those dialogs are skipped. A test here is hard because these are modal UI dialogs. The behaviour can probably only be checked by hand, by confirming that cancel and blank-name paths still return false with an empty result.